The save-panel-state error handling in the WCDMA non-signaling panel has two catch blocks, one for FormatException and one for OverflowException, with identical bodies that log "Failed: Save Panel: ". This duplication makes the handler harder to maintain. It should be one handler that behaves the same, consistent with the GSM, TD-SCDMA and LTE panels.

Today the save path builds a PanelCollection and calls PanelCollection.SavePanelCollectionToFile with Technology + "_FTM_NS_Panel_State.xml". A FormatException or an OverflowException each goes to its own catch block. Both blocks call InitiateMessageSend with ControlArea.Log, Constants.ADD_WELVIRIO_MESSAGE_LOGPANEL and the same message text. Nothing differs between them, so the duplication is pure maintenance risk: one copy can be edited and the other forgotten.

I am merging them into a single catch on Exception with a filter, when err is FormatException or OverflowException. That keeps the set of exceptions caught exactly as it is. Other exception types still propagate because the filter rejects them. A plain catch (Exception) would be shorter, but it would silently swallow more errors than before. The GSM, TD-SCDMA and LTE panels get the same edit, each keeping its own message constant. A test should confirm that both exception types still produce the log message and that an unrelated exception type is not caught.